Backing up the database does not work when the program runs under Mono on Linux. The backup archive should contain SMGS.mdb, but the database is not matched there, so it does not end up in the zip. The zip code also does not build against the SharpZipLib version the project now uses, because the checksum class is referred to by its old namespace. Backups should include the database on both Windows and Linux and the project should build again. Also, the helper that takes the file name from a full path should accept "/" as well as "\".

`ZipData` lists the files in `sSourceDir` with `Directory.GetFiles`. It gets each bare name by cutting `sSourceDir & "\"` off the front and then compares the result with "SMGS.mdb". A comment above it warns that `sSourceDir` must lack a trailing backslash for this to work. On Linux, `GetFiles` returns paths joined with "/". The replace never matches, so the full path is compared with "SMGS.mdb" and the database is always skipped. A caller that passes a directory ending in a separator breaks it on Windows too. Separately, the `Crc32` references in `ZipData` and `ZipIT` use the `ICSharpCode.SharpZipLib.Checksums` namespace. The newer SharpZipLib probably calls it `ICSharpCode.SharpZipLib.Checksum`, so the code no longer compiles.

For `ZipData`, I will stop building the prefix by hand and take the name with `Path.GetFileName(sCurFile)`. That works whatever separator the platform uses and whether or not `sSourceDir` has a trailing one, so the warning comment can go. The comparison stays case-sensitive, so "smgs.mdb" is still skipped, and the comment that says so still holds. The namespace fix is a rename of `Checksums` to `Checksum` at every declaration and construction of `crcValue`. I should also look through the rest of the project for other uses of the old namespace.

`GetFileNameFromFullPath` only looks for the last "\" with `InStrRev`. I could switch it to `Path.GetFileName` as well, but not as a drop-in. On Linux that call does not treat "\" as a separator, so a Windows-style path (for example one stored in data) would come back whole. The function also trims spaces, which callers may rely on. Instead I'll take the larger of the two `InStrRev` results for "\" and "/". `InStrRev` returns 0 when the character is absent, so the larger value is the last separator of either kind. That covers mixed paths, and a path with neither is still returned as is. The doc comment should say "separator" rather than "backslash".

Tests should pin down that `ZipData` on a directory holding SMGS.mdb and another file produces an archive with exactly one entry, named "SMGS.mdb". That is the case that fails on Linux today. They should also check that `ZipIT` output is read back by `UnzipIT`, which exercises the renamed `Crc32`. A check of `GetFileNameFromFullPath` with "/" paths, "\" paths and a bare name would cover the helper.